When persistent data loads successfully, or gets initialized after every fallback path fails, a later failed Load that has already walked to the end of the path list wipes the in-memory Value. It re-runs the initializer, or sets default(T), and saves that over the good data. A transient read failure therefore silently discards the user's current data. Once a value is held, a later failure should keep it and save it instead of resetting it.

Right now the load-failure handler walks through pathFallbackList by pathIndex, calling TryLoad on the next path. When the index reaches the end, it resets pathIndex to 0, assigns Value from noPersistedInitializer (or default(T)), and calls TrySave on the first path. The existing comment admits that any later failed Load with the index at the end lands in the same branch and replaces the in-memory Value. Nothing tells an initial "nothing persisted anywhere" apart from a failure after data is already loaded, so good data gets clobbered.

I'll track whether Value is valid with a hasValue flag, and only initialize when it is false. The save still happens, so the file gets rewritten from memory. Setting the flag on initialization is easy. Detecting a successful nested load is harder, because absorbed failures re-enter this same handler recursively and TryLoad gives no result I can rely on. So I count failures in loadFailures, snapshot the count before the nested TryLoad, and if it is unchanged afterwards, that load succeeded.

One edge I still need to check is a first Load on path A that succeeds and never reaches the handler. In that case hasValue stays false, and a later exhaustion would still reinitialize. I should look at how the caller's initial Load is wired, and probably set hasValue after it returns without failure.

Tests should cover three cases. First, all paths fail once, then a Load fails again: the initialized value is kept and saved. Second, a value loaded from B survives a later total failure. Third, a null initializer still yields default(T) at first.